Extracting strings leaves the .xml input files open after their XmlTextReader is done, and the serz process handle is never released. Files stay locked until the garbage collector happens to run. The tests work around this by forcing a collection. Files and process handles should be released as soon as each one is finished with.

When extraction walks the input files, it creates an XmlTextReader per .xml file, sets XmlResolver to null, and passes it to ReadXML. It never closes the reader, so the file handle lasts until finalization. Later steps or the caller may then fail to delete, rewrite or reopen those files. The serz conversion path has the same pattern: Process.Start returns a Process that is waited on and checked for ExitCode 0, but never disposed.

I'll wrap the reader in a using block inside the existing try, so a parse exception still reaches the catch and the file is closed on that path too. The Process also goes in a using block. Process.Start can return null, and using accepts null, so the null check stays inside. The early return true still disposes. The export side probably needs the same treatment, along with closing its OleDb connection in a finally. The tests can then drop GC.Collect and WaitForPendingFinalizers. They should still pin down that b.xml is gone afterwards and that the extracted rows are correct.